On any platform other than Android, such as the Unity editor or a desktop build, NativeAccess always talks to the Android native layer, so native reads fail there. Non-Android runs should get harmless empty values instead, so the project can run and be tested off-device.

Right now the NativeAccess constructor always builds an AndroidNativeAccess as its client. It wraps that client and caches each value once it has been read successfully. Off Android there is no Java side to call, so every read hits a native bridge that does not exist. I want the client chosen once, at construction, from UnityEngine.Application.platform: AndroidNativeAccess on RuntimePlatform.Android, and a NullNativeAccess otherwise. NullNativeAccess implements INativeAccess and returns empty or default values.

I prefer a runtime check over wrapping the class in #if UNITY_ANDROID. The runtime check keeps both branches compiled on every target, and it keeps the caching wrapper unchanged. A ternary over two concrete types needs an explicit cast to INativeAccess.

One edge case still needs a look. The cache only stores successful reads, so I have to confirm how Has* properties such as HasVersion behave when the null client returns nothing. The class summary needs updating too.

A test should show that in the editor NativeAccess is built without throwing and returns NullNativeAccess values.